Several local variables in the wrong-answer summary and mark-saving code have misleading or misspelled names. `bug` actually counts wrongly answered questions, `strQuestiom` is a typo, and `FILENAME` is written like a constant although it is an ordinary local. Other parts of the project are getting the same naming cleanup, such as misspelled "Pactice" identifiers and default designer names. This file should read consistently with them, so the next person who touches the code is not misled. Nothing visible to users should change: the summary text, its numbering, and the saved mark file must stay exactly as they are.

The constructor loops over `practice.Rows`. For each question it builds a block of text from the question content and its lettered options, starting at 'A' via `(char)(65 + j)`. It also works out whether the user's checked options match the correct answers. When the user answered (`checkOfNum > 0`) and got it wrong, it increments a counter, adds the reference answer and the user's answer, and appends the numbered block to `content`. That counter is named `bug`. The name suggests a defect rather than what it actually counts, the number of wrong answers shown so far. The question text accumulator is `strQuestiom`, a plain misspelling. In the save-mark handler, the chosen path is held in `FILENAME`. In C# that all-caps style reads like a constant, yet the code reassigns it by adding ".pram" when the name does not already end with that.

The fix is purely a rename. `bug` becomes `wrongCount`, `strQuestiom` becomes `strQuestion`, and `FILENAME` becomes `fileName`, using the camelCase the rest of this code uses for locals such as `strTrueAnswer`, `checkOfNum` and `dialog`. I considered leaving `bug` and just adding a comment, but the existing comment "累加不正确的答案" already explains it. A name that says the same thing is better than a comment that has to correct the name. The same goes for the other files in this cleanup, where `_doPactice`, `CurrentPacticeID`, `IsTopMost` and designer defaults like `toolStripMenuItem1` are getting descriptive or correctly spelled names. I am keeping these renames together so the naming rules match across the project.

All three are locals, so no other file can refer to them and nothing outside these methods needs to change. I still have to rename every use within each method. `strQuestion` is used in the initial lookup, in both option appends, in both answer lines, and in the final concatenation into `content`. `wrongCount` is used both at the increment and where it is printed as the entry number. `fileName` is used in the extension check, the append and the `File.WriteAllText` call. If I miss one, it is a compile error rather than a silent change in behaviour, which makes this a low-risk edit.

No logic should move. The counter is still incremented before it is printed, so numbering still starts at 1 and only counts answered, wrong questions. The string literals, the option lettering, the `.pram` suffix check, and the `Encoding.Unicode` write all stay as they are. I will not touch formatting quirks such as the missing spaces around `+` in the concatenation, so the change stays easy to review as a rename.

A test should pin down that the output is unchanged. Given a small practice set with one correct answer, one wrong answer and one unanswered question, the generated `content` should contain exactly one entry, numbered "1.", with the same reference and user answer lines as before. Saving a mark under a name without ".pram" should still produce a file with that extension added.